Several tests repeat the same reflection code to give a collections window its art: the eleven collections, each with a finished item and four pieces. The copies already differ. That setup should live in one shared place so the tests stay consistent and are easier to maintain.

CollectionWindowArt builds the art for the GettingCollectionItem prefab by hand. It looks up the non-public nested CollectionBuild type, makes a List of it through reflection, and fills eleven builds. For each build it sets Composed and Item1–Item4 from blank assets named by collection number plus part. It then stores the list in _collections. The AllCollections test repeats this block. The first-star test has a one-build version that uses unnumbered asset names, so the copies have drifted. I'll move the block into a generic helper on Ui that takes any Component window and returns it, so a call can wrap the Ui.Prefab result.

The helper works on window.GetType(), so it serves both GettingCollectionItem and AllCollections. That holds only as long as each window type declares its own nested CollectionBuild and _collections field; I still need to check that for AllCollections. The first-star test will then get eleven numbered builds instead of one. I should confirm that it still finds the piece art it asserts on. The tests should continue to check that the windows show the expected art.